Closing the main window with save-on-exit enabled silently writes the current employee back to the archive, and PensSET.dat is rewritten on every exit regardless of the setting. Exiting should never alter archive data; the setting should only make the program remember the current employee.

Today MdiInizio_FormClosing calls SalvaDipende when FlagSalvaAlluscita is "S" and C_Anagrafe.Cognome is not empty. It then always stores C_Anagrafe.CodiceDipende in CodiceDipendeSalvatoInUscita and calls ScrivePensSET, whatever the flag. So an exit can commit half-edited or unwanted employee data, probably also in runs that close the main form after loading a test employee. I drop the SalvaDipende call, because saving belongs to the explicit save actions. I move the code assignment and ScrivePensSET inside the flag check, so the setting only decides whether the current employee is remembered.

The Cognome guard goes away, so with the flag on an empty or default CodiceDipende is recorded. The startup reader probably has to handle that. With the flag off, PensSET.dat is no longer rewritten on exit. I still need to check whether other values written by ScrivePensSET depended on that exit write. A test should close with the flag on and check that PensSET.dat holds the current code and the archive is untouched. With the flag off, the file should stay unchanged.